The employee work-schedules grid still refers to the personnel (HR) edition by an old name that the current edition enum does not seem to define, so the component probably no longer builds. It should check against the personnel edition as the enum now names it, keeping the editable grid there and view-only elsewhere.

`ErgazomenosOrariaList` has a `HrApp` parameter that defaults to `HrApp.Hr`. The row commands column and the toolbar both test `HrApp == HrApp.Hr`: in that edition they render Save and Add buttons, and in any other edition the grid stays view-only. The `HrApp` enum names the personnel edition `Prosopiko` (2). `Hr` is probably not one of its members, though I'll confirm that the entry at value 8 isn't it. Other components that used outdated names such as `EmployeesApp`, `PayrollApp` and `AnthropinoDynamiko` are moving to `Prosopiko` and `Misthodosia` as well, so this file has to follow.

I'm replacing the default and both comparisons with `HrApp.Prosopiko`. That keeps the current behaviour: a caller that sets nothing still gets the editable grid. `HrApp` is a flags enum, so I could switch to `HasFlag`, which would also match combined values such as Prosopiko | Misthodosia. But the neighbouring components compare with plain equality, and changing the semantics is outside this job. So a combined value or `Unknown` (0) still gives a read-only grid. A test should check that Save and Add render when `HrApp` is `Prosopiko` or left at its default, and that nothing renders for `Misthodosia` or `Unknown`.